Asking for an event that registers an entity for a key currently hands back nothing. The event object is never created and never carries the entity or the key. Any listener trying to bind a key to select an entity gets no usable data. The event should come back filled with both values, and it should be cleared when it is released so a reused instance carries no old values.

Right now `GetRegisterEntityForKeyEvent` just returns `default(RegisterEntityForKeyEvent)`. Since this is a class, that default is null. A caller that broadcasts the result sends nothing, and a handler reading `EntityToSelect` or `KeyToSelect` would fail. `OnEventReleased` is empty too. The other synchronous events in this batch, such as the frustum-changed events, follow one pattern: take a pooled instance from `GetEvent()`, set the fields, return it, then reset them on release. I'll do the same here rather than allocate a new instance, so the pooling from the base class stays in use.

On release I'll reset `EntityToSelect` to `Entity<Pres>.Null` and `KeyToSelect` to `KeyCode.None`. A recycled event then can't leak the previous selection or key to the next user. I should check that these members can be assigned from the static factory. A test should broadcast the event and assert that a handler sees the same entity and key it was given, then confirm both are reset after release.